When I pick columns in the column subset dialog for an extended list view, the chosen columns become visible, but they do not reliably appear in the order I arranged them. Some stay where they were and others land in odd places. The columns should show exactly in the chosen order, and any unchosen columns should be hidden, so the dialog's result matches what was set up.

Right now the command walks the list view's columns in their current order. For each one it looks up the header text in the selected names with a case-insensitive `IndexOf`. If the name is found, it makes the column visible. It moves the column to that index only when the index is below `CountVisible`, and it hides the column when the name is not found. This has two problems. Calling `MoveColumn` while looping over `ExtendedColumns[cnt]` reshuffles the columns still ahead of the loop. And the `CountVisible` guard skips moves when fewer columns are visible yet, for example when a hidden column is being turned on. So the final order depends on the starting layout, not on the user's choice.

I'll turn the loop around. The outer loop goes over the selected names in order, and the inner loop finds the column whose text matches, using `String.Compare` with the ignore-case flag as before. I make it visible and move it to the selection index with no guard. I keep the same save-and-restore of the width around the move. Hiding is a separate pass afterwards, so moves never interfere with it. A test should start from a layout whose order differs from the chosen one, including a currently hidden column. It should then check that the visible order equals the chosen order exactly and that unselected columns are hidden.